The transfer tests for the list-selection form are unreliable. Showing that form runs its startup checks on a timer, and those checks can raise notices or modal dialogs at any moment. The notices then land in the recorded message log, so "last message" assertions and message-count checks fail depending on timing. The Netlogistik order test also depends on which form happens to be active. I want these tests to be deterministic and to ignore the startup notices. The export test should also cover geo objects: a list with a geo record should export a Geoobjekte section containing its text.

Right now the test constructor resets the app's globals and then calls SwitchToForm("FormSelFile") whenever the active form is not already formSelFile. The tests press the send button by calling Sel.btSenden_Click(null, null) directly inside p.Ui, and they read the result with p.LetzteMeldung(). The send test also records p.Meldungen.Count beforehand and asserts that exactly one message was added. All of this assumes nothing else writes to the message list between the click and the assertion.

That assumption is wrong. InitDialog on the list-selection form starts timer1, and the startup checks run when it fires. They can append demo notices to the log or open a modal dialog. Importieren calls InitDialog after each import, and switching forms can trigger the same thing. So the message the test reads may be a startup notice and not the transfer result. The "+1" count check breaks whenever a notice slips in, and a modal that is still open can block the next click.

I'll add a wait helper that blocks until no open form is modal and timer1 on the selection form is no longer enabled. I'll read the timer through the existing Feld reflection helper and poll with p.Warten. I call it after every Klick, after Importieren, after Waehlen, and once at the end of the constructor in place of the form switch. All handler invocations then go through Klick, so the send button gets the same treatment as the other buttons and the direct btSenden_Click calls go away. For reading results I'll add a small helper that locks p.Meldungen and returns the last entry that does not start with either demo prefix. I'm filtering rather than clearing the log because the notices can still arrive while a step runs. I'm also dropping the exact-count assertion, because it can't hold while those notices exist, and the message text already proves the transfer finished. The Importieren failure message uses the same helper.

The Netlogistik test currently asserts that the active form's name is "FormSelFile" after btEnter_Click on the polter selection form. That is the same timing-dependent form-state check. I'd rather assert something the order selection itself owns, so I'll check that sp.Hilf is 0 after Enter. I'll also route that click through Klick.

For geo objects, before marking T20X I'll insert a row into dsGeoobjekte on the UI thread. The steps are Reset, MoveLast, MoveNext, ClearFields, set ID_FILE to the list's id and TEXT to "Hochsitz" with DU_STAT 0, then SaveDs. The expected section order then gains "Geoobjekte/GEO_INFO" after Preisdaten, and I'll assert that Liste/Geoobjekte/GEO_INFO/TEXT reads "Hochsitz". This pins down that geo records are exported and where the section sits. Whether the exporter already writes that section still needs a look. If it doesn't, this assertion will show it.

Edge cases: the wait must not hang if a test itself opens a modal on purpose. The question dialogs here are answered through p.Antworten, so they probably don't stay open, but Warten's timeout is the backstop. If no matching message exists, the filter returns null. The string assertions then fail clearly, which is what I want.